The interface loader that reads the GIS style and interface XML is full of redundant string conversions. It calls ToString on attribute values that are already strings, and it wraps Substring results in extra parentheses followed by ToString. This noise makes the parsing code harder to read and review, and it hides which calls do real work, such as the bool, int and float parses. I want these redundant conversions cleaned out. Parsing behaviour must stay exactly as it is, including which attributes are required and how texture extensions are trimmed.

The loader reads the GIS version, styles, interfaces and each component kind (check box, radio button, button, label, text box, image, list) plus their onclick events from XmlNode attributes. Almost every read looks like Attributes["x"].Value.ToString(). XmlAttribute.Value is already a string, so the ToString call does nothing. The texture names are built as (Name.Substring(0, Name.Length - 4)).ToString(), and that wrapping adds nothing either, because Substring already returns a string.

The fix is to drop those calls and leave each expression otherwise untouched. I am keeping the edit this narrow on purpose. The code invites larger moves, such as a helper that reads an attribute with a default, or pulling out the repeated "strip last four characters" logic that the background, check-box, radio-button and image code all share. Either of those would change how the code reads and might change behaviour at the edges. This change should be easy to confirm as a no-op, so it is purely mechanical. The null checks around optional attributes like parentpanelid, visible, hoverstyle, multiselect, selected and parameter2 through parameter6 all stay as they are.

I need to think through the edge cases so the behaviour really is unchanged. When a required attribute is missing, Attributes["x"] returns null and the .Value access throws a NullReferenceException. That happens both before and after the edit, because the throw comes from .Value and not from ToString. If Value were ever null, ToString would have thrown where the new code hands null to the property or to bool.Parse. For an XmlAttribute, Value is probably never null, though, so I don't expect any difference. The Substring calls still throw for names shorter than four characters, as the comments say, and bool.Parse, int.Parse and float.Parse still get the same input strings. Strings are immutable and ToString on a string returns the same instance, so reference identity is unchanged too.

The ID reuse logic in the interface loop compares newInterfaceID against existing interfaces. It keeps working the same way, since the value being compared is identical. The version check strGameGISversion == strGISversion is also unaffected.

Elsewhere in the project there is a similar bit of noise in the text wrapping code, Convert.ToInt32((TextWidth)) with doubled parentheses. I'll clean that at the same time so the tidy-up is consistent. I'll leave its condition, including the string.IsNullOrEmpty(sWord) guard that stops an overlong word from looping forever, exactly as it is. It is worth a quick search through the rest of the project for more .Value.ToString() patterns, but I'll only touch what is clearly redundant.

For tests, the aim is to pin down that loading gives identical objects. A sample GIS file should load with the same style names, alignment, colours, interface IDs, names and visibility. It should also give the same trimmed texture names, for example "aboutbox/layer1_background.png" becoming "aboutbox/layer1_background", and the same radio button group, value and selection. Failure cases should still throw: a missing required attribute such as hoverstyle on a text box, and an image name shorter than four characters. A wrapping test should confirm that a word wider than fMaxWidth still lands on its own line and the loop ends.